The code that finds and opens a MIDI output device for each configured input uses misspelled, unclear local names (`maidi_outs`, `moutput_dev`). They make the device setup hard to read and maintain. The names should say what they hold, and behaviour must stay exactly as it is.

For each configured device, the loop records the alias mapping and adds the input to `inputDevices`. It then takes `midiManager.Outputs` and searches it with `FirstOrDefault` for an output whose `Name` equals the configured `d.name`. If one is found, it opens that output through `OpenOutputAsync(...).Result` and stores it in `outputDevices` under the alias. Otherwise it logs through `SkScLogger.Log`. The logic is fine. The problem is only the names: `maidi_outs` reads like a typo, and `moutput_dev` mixes an abbreviation with snake_case in code that is otherwise camelCase apart from `DeviceOut`.

I am renaming them to `midiOutputs` and `outputDetails`. The second name reflects that the matched item is an output descriptor whose `Id` is used to open the real device, not the opened device itself. The null check, the name comparison, the blocking `.Result` call and the else branch stay as they are. The locals are scoped to this block, so no other code depends on them. A test, if one is written, only needs to confirm that a configured name still maps to an opened output under its alias and that an unmatched name still goes to the log branch.